The BGM state machine in the Sound class compares and assigns s_bgmState using bare integers 0, 1 and 2, even though named constants for these states already sit at the top of the class. The BGM-playing bit of Global.Flag is cleared with the magic value -513. This makes the fade, restart and change logic hard to read and easy to break when someone edits it. The code should express these states and the flag bit by name while behaving exactly as it does today.

Right now s_bgmState starts at 0. The layered-play path sets it to 1 when bit 4096 of the request is set. The fade-out path stops the current sound and sets it to 2, saving the request in s_bgmParam. The per-frame update switches on case 1 and case 2. In the restart case it waits for s_bgm2 to finish, swaps back to s_bgm1, and resumes it. In the change case it replays the low byte of s_bgmParam once s_bgm has ended. Both reset the state to 0, and the default branch clears Global.Flag with -513 when the current BGM stops.

BGM_STATE_NONE, BGM_STATE_RESTART and BGM_STATE_CHANGE are already declared as const ints with those exact values. Because they are compile-time constants, they are valid as switch case labels, so I use them everywhere the literals appear: the field initializer, the two assignments of 0, the assignments of 1 and 2, and both case labels. For the flag, -513 is ~512, which clears bit 9, the bit the existing comment describes. I write it as ~Global.FLAG_BGM_PLAY. That assumes the Global class has, or gets, a constant equal to 512. I still need to check that it exists, that its value is exactly 512, and that it is a const int so the complement stays an int and matches the type of Flag.

None of this should change behaviour, so there are no new edge cases. The masks 4096 and 0xF are left alone because they have no named constant yet. A useful test drives PlayBGM through the restart and change paths and then the update, and checks that s_bgmState returns to BGM_STATE_NONE and the flag bit is cleared just as before.